Two push-related flows in the app have no test coverage yet. One is the "Push aktivieren" tile: after the user answers "yes", it should lead on to the push settings. The other is the message centre. Its push bar should open the push settings, and a notification should open showing its text. Both should be covered so that regressions are caught.

The test class already covers the message centre and marking a push as read. It uses OpenMenuTile, Tap, Screen and ServerTable, and it checks that tapping "Wasserabschaltung am Montag" records the message id in "setpushgelesen". Still untested is where the opt-in "yes" goes, and the navigation from the message centre's push bar. I add two facts in the same style, without new helpers. The first opens "Push aktivieren", taps btnYes and expects lblPushVerwaltenHeader on screen. The second opens "Nachrichtencenter", taps lblPushVerwalten and expects the same header.

The second test then goes back through the menu icon to "Mitteilungen" and opens the water notice, expecting its body "Von 8 bis 12 Uhr gibt es kein Wasser.". That probably depends on the test server's seeded push data holding that text, which needs a look. The header assertions pin the screen identity through a label name rather than layout, so they hold up if the wording changes.